In the stair-path collection loops of this FireHydrant utility, each curve from `GetStairsPath()` is first copied into an oddly named local, `hurricaneJali`, and only then added to `secCurveLines`. That extra variable makes the code harder to read. The loops should add each curve directly, with behaviour unchanged.

In two places, for each stairs run, the code calls `stairsRun.GetStairsPath()` and walks the returned curves. Inside each loop it assigns the curve to a local typed `Curve` named `hurricaneJali`, whose meaning is unclear, and then adds that local to `secCurveLines`. The local does no work. It only holds the same reference, so the detour costs readability and gains nothing. I considered renaming the variable to something meaningful instead. But no line after the `Add` reads it, so a better name would still leave a pointless line. The simplest fix is to pass `curve` straight to `secCurveLines.Add`.

Both loops use the same pattern and should stay consistent, so I'll change them together. The declared type `Curve` might have mattered if `curve` had a different static type. Since `Add` accepted `hurricaneJali`, it probably accepts `curve` directly. I should still confirm that it compiles in both places. Nothing else changes, including the order in which curves are added and the later `pathsIntersect` logic. A test can pin this by checking that `secCurveLines` holds the same curves in the same order as before.